The home background option panel still loads its list item and list page prefabs with a path-only prefab load call, which no longer matches how the prefab loader is meant to be called. The panel should build and behave exactly as before, with both views created unparented.

Right now `CreateHomeBgListItem` and `CreateHomeBgListPage` call `PrefabBehaviour.Load` with only the prefab path, then activate the view through `UtilComponent.SetActive`; the item view also gets `Init()`. Other callers, such as the gacha group view, pass a parent transform as a second argument. That suggests the loader now expects the parent to be given explicitly, probably with no one-argument form left. I still need to confirm the exact signature. For this panel I want no change in behaviour, so I pass `null` as the parent instead of a real transform.

I could pass the page grid as the parent right at load time. That would change when the item enters the hierarchy and how it gets laid out, and the code that later places items into pages depends on the current order. I need to check how `Load` handles a null parent: whether it instantiates at the scene root and keeps the prefab's local scale, the same as the old call. A test should check that background items and pages still show up active and correctly sized in the option panel, and that paging through backgrounds still fills each page.